Several WPF event handlers in the returns, sales and report controls still have default names such as CheckBox_Checked and Button_Click. These names don't say which control they belong to, which makes the code-behind hard to read and search. They should be named after their controls.

In the returns control, the handlers for the full-voucher checkbox are named CheckBox_Checked and CheckBox_Unchecked. Checking the box disables ComboSaleProduct and TxtSaleReturnQty and sets ComboSaleReason.Text to the cancellation reason. Unchecking it re-enables those controls. The same default naming turns up as Button_Click on the sale button in the sales control and on the clear button in a report control. In any file with more than one checkbox or button, these names say nothing. I'll rename the handlers to ChkbFullVoucher_Checked and ChkbFullVoucher_Unchecked, and to BtnSale_Click and BtnClear_Click, without touching their bodies.

This is a rename only. I'm not rewiring the handlers in code, so the Checked, Unchecked and Click attributes in each XAML file have to change with them. Otherwise the XAML compile fails to find the handler. The checkbox probably also needs x:Name set to ChkbFullVoucher, if it isn't already. To test it, I'll check that toggling the checkbox still disables and restores the product and quantity inputs and sets the reason. I'll also check that the sale and clear buttons still fire.